The chain-of-command dispatcher for MPBusTripCalculate's parm accessors no longer matches the class. Every dispatcher still fetches its per-method anchor stack and falls back to the built-in value through member names that MPBusTripCalculate does not expose anymore. The helper therefore does not build, and no parm accessor on the class (parmCity, parmDistance, parmWorker, parmCalculatePerNight and the rest) can run through its extension chain. The dispatchers should reach the class's current stack lookup and its current built-in accessors. Extension order, nested-call behaviour and the fallback should stay as they are today.

Each callParmX method in the helper reads the anchor stack for its parm method by name. If the stack is non-null and non-empty and the extension list is non-null, it peeks the index on top. It skips entries whose registered type does not match the instance, and it replaces the top with the next index before invoking an extension, so a nested call resumes at the following entry. When nothing is left, it returns the built-in accessor with arg0 and chained unchanged. That logic is sound. What fails is the set of names it uses to reach into MPBusTripCalculate: getStackForAnchor and the parmXBase family.

The class itself shows what it uses now. Its own wrappers for dialog and dialogPostRun fetch the flag stack through this.div and drop it through this.diw, and they call the helper's dialog and dialogPostRun directly. So the stack lookup on the instance is div. I need the helper to use that same accessor, or the stack a wrapper pushes onto and the stack a dispatcher peeks would differ, and the chain would silently never run. The fallbacks are also exposed under different names now. Most are terse: dhn for parmCity, then dho through dic across the other parm methods. parmWorker, parmDestinationGrp, parmMealProvided and parmCalculatePerNight use an Inner suffix. parmPerdieemCover's built-in is MPBusTripCalculate_Extension__parmPerdieemCover. Why the naming differs across these is unclear to me, but each dispatcher has to call exactly the member that holds its built-in behaviour. Mixing two of them up would compile, since several share a signature, and return the wrong field.

One option is to put thin forwarding members named getStackForAnchor and parmXBase back on the class and leave the helper alone. A forwarding overload in that style is being added for parmToDate on MPLeaveDaysPaymCalculate. Here it would add a second entry point per accessor for no gain, and a second stack accessor invites the divergence I want to avoid. I will point the helper straight at the existing members. I will also correct the doc comments that name the fallback for parmPerdieemCover and parmCalculatePerNight.

The edge cases stay the same. A null stack, an empty stack, or a null extension list still skips the chain without touching the stack. An index at or past the list's count still falls through to the built-in. A type-filter scan that runs off the end still resets the top to that index before the fallback. None of those branches change. The pairing of each dispatcher with its fallback is the one thing to check carefully, entry by entry. Types matter too: decimal, int, long, string, Date and NoYes accessors have to land on members of the same return type.

Beyond this helper, the wrappers in MPBusTripCalculate that push and pop the anchor stack for each parm method probably need the same lookup through div and cleanup through diw. That still needs a look for the parm wrappers in particular. The MPLeaveDaysPaymCalculate helper and class are being moved to their own current names in the same way, and their byc and byd accessors have to line up with each other.

A test should register two extensions on one parm method, call it, and confirm both run in order and the built-in value comes back. It should also confirm a nested call from inside the first extension resumes at the second. With no extensions registered, each accessor should return the same value the built-in gives for the same arg0 and chained. A per-accessor check that setting then reading returns the set value would catch a dispatcher wired to the wrong fallback.